Every test class repeats its own login dance: it launches the app, dismisses the update popup, logs in, dismisses the popup again and waits for the tabs page. Several classes also hand-roll HTTP posts to seed server state. The copies have drifted and some wait on loose text like "Not Now". Sign-in and state setup should each live in one shared place.

In this cart test class, ServerWithCart builds its own HttpClient and posts each session to ShoppingCart/Add. It checks the reply for "\"isSuccess\":true". OpenCart repeats the full sign-in: WaitFor "Not Now", tap it, WaitFor "Login", tap, WaitFor "Not Now", tap, WaitFor "Recommended Courses". Waiting on "Not Now" or "Login" is loose, because those words could match text on other screens. The profile tests already wait on "== AppUpdatePopup ==" and "] Login", which is tighter. I am moving the sequence into AppFixture.SignIn(account, url) using those precise markers, and ending it on "Recommended Courses". OpenCart then only has to tap "(ContinueShopping)". The posting moves to a static AppFixture.Post. It asserts with a regex on "isSuccess(ful)?":true, because HomeTests only checked for "true" and some endpoints probably answer with isSuccessful.

Once this file uses the helpers, it no longer needs its System.Net.Http and System.Text usings. WebApplication is still used, so that using stays. The catalog, home, approvals, profile and course helpers switch over the same way. The existing cart and checkout tests should pass unchanged. Their real check is that a seeded cart still appears after SignIn.